The folder names "configs" and "structure" are written as inline string literals inside the config path builder and in listStructure. Renaming or reusing these folders means hunting down each literal. They should be named once and referenced everywhere they are used, matching how other modules now handle their fixed strings.

Right now the method that builds the config path appends user.dir, the separator, and then the literal "configs". listStructure builds a relative path from a fresh StringBuilder using the literals "configs" and "structure", and that path resolves against the working directory. The same folder name appears twice as a bare string, so a typo in one spot or a later rename could quietly make the two locations point at different directories. I will add FOLDER_CONFIGS and FOLDER_STRUCTURE as named constants and use them in both places. I am not changing how the paths are built, because the goal is one definition per name and not a different path scheme.

The constants have to keep exactly the values "configs" and "structure", since the directory on disk is found by that name. A test should check that the path builder still ends in separator plus "configs", and that listStructure still locates the structure directory under the working directory. I still need to look through this file and its callers for any other inline copies of these names.